The showroom filter keeps showrooms in the user's locality or within a distance of 50, but that 50 is a bare literal buried inside a LINQ predicate and echoed in a comment. It should be a single named, discoverable setting so the radius is easy to find and adjust without hunting through query code.

When CurrentPosition is known, the view model keeps an entry only if at least one of its Target.Positions has a City that matches the user's locality after MakeComparable, or a DistanceFrom(cur) of at most 50. It then orders the survivors by their nearest position. The 50 appears in the lambda and again in the comment above it, so changing the radius means editing both and hoping nothing else drifts. I will replace the literal with a named threshold and make the comment refer to that name, so the comment cannot go stale. The comparison stays inclusive (<=). Because Where still runs before OrderBy, Min still never meets an empty Positions list.

The constant itself has to be declared in the class with the value 50 so that behaviour does not change. Whether it needs the same unit as DistanceFrom's return value is worth checking. A test should confirm that a showroom exactly at the threshold distance is kept and one just beyond it is dropped, unless its city matches.